Every test class in the game's test suite sets up its own empty save in the temp folder, registers the play scenes and defines its own small helpers for checking shown lines. Each copy differs a little, and IntroTests does not point DBManager at a fresh billing file. The setup and checks should be shared, so all areas start from the same clean state.

Right now IntroTests.Begin builds a fresh "intro-tests-<guid>" folder under the temp path. It points PlayerPrefs and ZPlayerPrefs there, calls Program.RegisterScenes and clears Host.Output, and it defines its own Seen helper over Host.Lines. TutorialTests does almost the same. OverworldTests and MultiTests use a per-process folder with a counter, also set DBManager.FilePath, and seed Random with 5. The Shown and Active helpers are also copied between classes. I want one static helper class that all the test classes import with a using static, rather than a base class, because MultiTests already implements IDisposable and the rest are plain classes.

The shared FreshSave uses one per-process folder with a GUID per save, so parallel test classes don't collide, and it always sets DBManager.FilePath. Seeding Random is optional: a seed of 0 means no seeding. Intro and Tutorial keep their current unseeded behaviour, and Overworld and Multi pass 5. Host.Reset still comes before FreshSave in every Begin. The intro tests should still reach "[scene] Menu" after a starter is tapped, using the shared Seen.